When a leaderboard score load finishes while the user has the sign-in section open, the menu jumps away from sign-in to the leaderboard table. Late results should update the stored scores but leave the sign-in section in place, so the user isn't pulled out of it mid-task.

Right now loadScoresSucceededEvent stores the scores in ListOfGPGScores and then unconditionally sets LeaderboardsButtonIsPressed. Going by the doc comment, OnGUI tests the achievements section first and the sign-in section last, so the leaderboard flag wins over sign-in. Score loads come back asynchronously, so a load that started earlier can land after the user has opened sign-in and yank them out of it. I'll keep storing the scores every time, so the queue still has the latest list, and only raise LeaderboardsButtonIsPressed when SignInButtonIsPressed is false. I could instead reorder the checks in OnGUI, but that changes precedence for every path, not just this late callback. The doc comment needs rewording to match the new behavior.

One thing to check: with sign-in open the flag stays off, so once sign-in closes the user has to ask for leaderboards again. The freshly stored list will still be in place when they do. A test should cover both cases. If a load finishes while SignInButtonIsPressed is true, the scores are stored and the leaderboard flag stays false. If it finishes while SignInButtonIsPressed is false, the flag is set as before.